The local HTTP listener that drives recording works, but a few spots read awkwardly and break the style used elsewhere. The accept loop is started through a redundant delegate cast. The origin check and the /start handler use `var` where the rest of the code names types. The parsed start request sits in a snake_case local named `request_obj`. The CR LF CR LF header scanner casts its literals to byte for no reason. I want these tidied so the code is easier to read and review. Behaviour must stay exactly the same.

Right now `Start` launches the accept loop with `Task.Run((Func<Task>)AcceptLoopAsync)`. The cast only forces the `Func<Task>` overload of `Task.Run`. A method group returning `Task` should resolve to that overload without help, because newer compilers drop the `Action` candidate when the return type doesn't match. I should still check that the project's language version resolves it that way. If the call bound to `Action`, the loop would be fire-and-forget and `_loop` would no longer track it.

In the request handler, `origin` is declared with `var` even though it is plainly a string. In the /start branch, the body is deserialized into `request_obj`, which is snake_case and easy to confuse with the surrounding `request`. I'll name it `startRequest` and give it the explicit type `StartRequest`. It is used in three places: the null check, the `Guid.TryParse` of `SessionId`, and the `_recorder.Start` call. All three need the new name, and nothing outside this branch refers to it. The empty-body fallback to `new byte[0]` and the 400 "sessionId no válido." response stay as they are.

The header terminator scan compares each byte `b` against `(byte)13` or `(byte)10`, depending on `matched`. Without the casts, the conditional yields an int and `b` is promoted to int. Comparing 13 or 10 as int gives the same result as comparing them as bytes, so the state machine behaves the same: it advances on the expected CR or LF, drops to 1 on a stray CR, and drops to 0 otherwise. This is a pure cleanup, so existing tests are what pin it down. They should cover a /start request with a valid sessionId, one with a missing or invalid body returning 400, a request with an unlisted Origin returning 403, and headers terminated after a stray CR. That proves the loop still starts and parsing is unchanged.